The tree-update code is harder to read than it needs to be. The event-raising method declares its delegate copy as null and then assigns it on a separate line. The field that holds the tree view's window handle has the meaningless name `temp`. Tidy both so the intent is clear to whoever maintains this, with no change in behaviour.

Right now `raise_UpdateTree` declares `updateTree` as null, assigns `this._UpdateTree` to it on a separate line, then null-checks it and invokes it. The comment explains why the copy matters: it stops a handler removed on another thread from breaking the call. That copy-then-check pattern is correct, so I only fold the declaration and assignment into one statement. I leave the pattern itself alone, even though a null-conditional invoke would be shorter, because the comment is written around the local copy. The only point that matters is that a single read of the field still happens before the check.

The field `temp` stores `treeView.Handle`. It is read purely so the window handle gets created, which lets Invoke work from the worker while the tree is hidden. Calling it `temp` hides that purpose, so I rename it `treeViewHandle`. It is private, but I still need to check the rest of the class for other uses of `temp` and rename those too. Behaviour does not change. A regression check would confirm that the tree still updates through Invoke from the worker while it is hidden.